When a handler for a pressed item throws during the before-action phase, the exception is silently swallowed and the event still goes through as if nothing happened. Users get no explanation. The failure should be reported to them, and the event should stop instead of proceeding.

Right now CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE switches on pVal.FormTypeEx inside a try block whose catch is empty. After the try, it calls the base method, and the base is what assigns BubbleEvent. So when a form-specific handler throws, the error disappears. BubbleEvent then gets whatever the base decides, so SAP continues the press even though our validation or preparation never finished. That is the cause: any failure in a handler is invisible and never blocks anything.

I want the base call to stay after the try, so it still runs on every path and BubbleEvent stays definitely assigned. I'll use a local flag set in the catch, show ex.Message through CALLAZA_p_SboApplication.MessageBox, and after the base call force BubbleEvent to false when the flag is set. Setting BubbleEvent inside the catch wouldn't work, because the base call would overwrite it. A test should pin down three things: a throwing handler produces a message and ends with BubbleEvent false, a successful handler keeps the base's value, and an unmatched form type keeps the base's value too.